Selecting a range of fixture rows in the cue fixture grid only works when the drag goes downward. If the start row is below the end row, no fixtures are selected. Selection should give the same fixtures whichever direction the user selects in.

Right now SelectFixtures walks from startRow up to endRow, stopping early at FixtureViewModels.Count. When startRow is greater than endRow the loop condition fails at once, so the list comes back empty. The comment even calls that out as expected, but a user dragging upward from row 4 to row 2 expects rows 2, 3 and 4. Swapping the arguments at the call sites would fix one caller at a time. Normalising here with Math.Min and Math.Max covers every caller and keeps the clipping to the loaded rows.

The comment needs to say the rows can come in either order. The base.SelectFixtures call still gets the raw arguments, which probably needs a look to see how it handles reversed input. Tests should check that 2→4 and 4→2 both give three ids, that a single row works, and that an end row past the loaded count is clipped in both orders.